In the Contract data-access methods, the local that holds a stored procedure's return value has a different name in each method. CheckIsQAReviewDone calls it JSONRETURN even though it never holds JSON, and sibling methods use JSONRETURN or strCategory. The misleading, inconsistent names make these near-identical methods harder to read and compare. Give the variable one consistent, accurate name without changing any behaviour.

CheckIsQAReviewDone builds a Hashtable of nProductNo and nStudyProductBatchNo. Empty strings become "0" before the Convert.ToInt32 call. It then runs Insert_CheckIsQAReviewCompleteForQM through objSqlHelper.ExecuteProcedure and stores the returned string in JSONRETURN. An exact "1" becomes "success" and anything else becomes "error", which is what gets returned. The value is a status code and then a status word. It is never JSON, so the name misleads. Related methods call the same kind of variable JSONRETURN or strCategory, which is just as unclear. I could pull this repeated mapping into a shared helper, but that changes structure across several files. A plain rename to result keeps the work mechanical, easy to review, and free of behavioural risk.

The rename has to cover the declaration, the assignment, the comparison, both branch assignments and the return, so that no stale reference is left behind. The catch block probably does not touch the variable, but I should check it. I will apply the same rename in InsertPmsProductReturnDtlQA and the InsertPmsProductReceiptDtl* methods. This is a pure rename, so any existing tests should still pass. A useful test would confirm that "1" maps to "success" and every other return, including an empty one, maps to "error".